The Woobi ads component stops receiving SDK events after it is disabled and enabled again. OnDisable detaches the init, error, close-offers and close-popup handlers, and nothing attaches them back. The ads should keep responding to those events after re-enabling. The Vungle adapter has the same gap.

At present OnEnable is empty. OnDisable detaches the handlers, probably the same four that Subscribe attaches to WoobiEventListener: onInitializedListener, onErrorListener, onCloseOffersListener and onClosePopupListener. Subscribe attaches them, and it only runs as part of setup. Once the GameObject is toggled off and on, the component is deaf: init success, errors and close callbacks no longer arrive. I can't just attach in OnEnable every time. OnEnable also runs on first enable, before Subscribe, and attaching there would double the handlers when Subscribe runs later. So I keep a flag that Subscribe sets. OnEnable reattaches only when the flag is true.

Calling Subscribe twice still doubles the handlers, as before. I'm not changing that here. The Vungle adapter gets the same flag-guarded treatment in its Initialize and OnEnable. A test should check that disable then enable delivers each event exactly once, and that an enable before Subscribe attaches nothing.